The application-settings classes, and other data classes in CommonControls, cannot be loaded unless WPF assemblies are available. Their fields are declared with WPF types such as Color, Orientation, Window and FrameworkElement. We want these classes to load and be used without WPF present, for example in headless or non-UI contexts, while keeping their public API and default values unchanged.

The waveform settings class stores its two gradient stops in fields typed as System.Windows.Media.Color. They are initialized from ColorConverter.ConvertFromString with "#FF8030F0" and "#FFD0588C". The [DefaultValue] text must match those strings. Because the field types are WPF structs, loading the type needs the WPF assemblies to resolve its field layout, even if no one touches the colors. My plan is to store each value in a field typed object and put a private property of the old name and type in front of it. The public waveformColor1 and waveformColor2 properties and the attributes then stay as they are, and the existing code that reads _waveformColor1 compiles unchanged.

These fields always receive an initializer, so the getter can cast directly without a null guard. Fields with no initializer need a guard that returns default(Color), as m_defaultBkgColor does. The same treatment goes to Orientation, Window, FrameworkElement, ListCollectionView and similar fields elsewhere. A ref argument cannot be a property, so SetValue(ref _mainPlayer, …) has to go through a local. A test should check that the default colors still come back equal to the DefaultValue strings, and that a set followed by a get round-trips.